Two tests poll the console screen with a hand-rolled SpinWait loop and a regex while waiting for folder counts that arrive late. They only read the screen and never re-request it, which makes them fragile. Their failure messages also differ. These tests should wait for a pattern the same reliable way the text wait already does.

Today `Wait(screen, text, shown)` loops up to 100 times with 100 ms sleeps. On each pass it checks `screen.Send(null)` and then `screen.Send("show")` for whether the text is contained, so the screen gets refreshed while it waits. The two tests that wait for folder counts can't use it because they need a regex. So they call `SpinWait.SpinUntil` with only `Send(null)`, and they build their failure messages differently: one waits again for "TM", the other uses plain `screen.Text`.

I'll generalise `Wait` into an overload that takes a `Func<string, bool>` condition and keeps the same loop, sleeps and "show" refresh. The text version becomes a one-liner that calls it with `Contains(text) == shown`. The tests then call `screen.Wait(t => Regex.IsMatch(t, counts))` and assert with `Assert.Matches` on the resulting `Text`. That gives the same timeout and a clear message showing the actual screen text. The existing text callers have to behave exactly as before.